The labels next to the first and second RO buttons (label11 and label12) stay on screen after the configuration changes so they no longer apply. For example, split product is turned off, or the flowsheet is no longer two-pass, two-stage or three-pass. They should be hidden whenever their conditions are not met, so the display does not show stale information.

Today label11 is only touched when its condition holds: it gets its text and position and sets Top = 85. There is no else branch, so once the label has been shown, a later refresh where the condition fails leaves it visible. label12 has the same problem. It is handled inside nested ifs on row 2 of WinflowsData.ROData, the SplitProduct value and, probably, the flowsheet pass/stage flags. Nothing hides it when any of those checks fails. The fix is to hide each label when its condition fails.

For label11 a plain else that sets Visible = false is enough. For label12 the nesting has several exit points, so rather than adding an else at each level, I add one check after the block. It hides the label when row is null, when SplitProduct is not > 0, or when none of isTwoPass, isTwoStage, isThreePass or isThreePassInter is set. The null test has to come first so the expression short-circuits before row["SplitProduct"] is indexed. This check has to match the nested conditions, which still need a careful look. It also assumes the shown path sets Visible back to true; I need to confirm that. A test should switch from a split-product multi-pass setup to one without split product, then to a single-pass setup, and check that both labels disappear.